The Google Sheets operation classes lean on inherited members with opaque, single-letter-style names. There is `dbf` for the per-request input item and settings, `P` for the execution context, and `L` for the response step. Anyone reading the paging, iterator, spreadsheet-lookup or connector setup code has to guess what each one holds, which makes reviews and fixes error-prone. The request is to give these shared members descriptive names across the Sheets operations, so that the code reads clearly. Behaviour must not change.

Today the paged operation's Configure reads `rows@next`, `PageSize` (defaulting to 500) and `UseClientSidePaging` from `dbf`. Send hands `((OperationContext)this).L`, `dbf`, `this` and the settings to a method called `t`. The filter setup writes mirror-column values and the `usetransformsink` and `transform:tableName` entries into `dbf`. OnRowEnd calls `P.PushOutput()`. The same three members show up in the iterator subclass, which uses `P` for the state store, `RunAsIterator` and `GetInput`. They also appear in the connector setup, which assigns `base.L` a new ResultStep and registers error paths on `dbf`, and in the spreadsheet listing code. None of these names says what the thing is.

I'm renaming them in place rather than adding wrapper properties with better names next to the old fields. Aliases would leave two names for one object, and readers would still meet the old ones. The new names follow the roles: `InputItem` for the request item that carries entries, `Context` for the execution context, `ResponseStep` for the response serializer, and `SendToListener` for `t`. A comment in the spreadsheet lookup mentions the OAuth token "carried by dbf", so that text changes too, or it goes stale.

Every subclass and sibling in the GoogleSheets namespace that touches these members has to move together, including files beyond the ones I'm editing here. I still need to search the whole project for `.dbf`, `.P`, `.L` and calls to `t(` so none are missed. Some short names, such as `M`, `s`, `u` and `d`, stay as they are for now. Since this is a pure rename, tests should pin down unchanged behaviour. The page size should still default to 500 in the paged base and 1000 in the iterator. The iterator timeout floor should still be 300. Mirror-column filters should still land under lowercase names. A request with an APIKey should still append the key to the URL.